XmlParser.AddChild currently accepts a parent xPath, a tag name and attribute names/values, but does nothing and just returns 0. Callers expect a new child element with the given attributes under the addressed node, which persists after Save and can be read back.

Right now AddChild is an empty stub in the "ノードの追加" region that returns 0, so any caller adding a settings node silently loses it. The class already has GetXPathNavigator(xPath), which the other accessors probably use to locate nodes. The simplest route is to take that navigator and use AppendChild() to get an XmlWriter. I write a start element with newNodeName, one attribute per index of the attributes array with the value at the same index of values, then end the element. Wrapping the writer in using matters because the append is only committed when the writer is closed. I keep returning 0 and document that in the summary comment.

For edge cases, if values is shorter than attributes, indexing throws. I don't add a check here, and the return value stays 0 regardless. A test should add a child with two attributes, Save, reload the file with a new XmlParser, and read both attributes back. It should also assert that AddChild returns 0.